The studio does not carry work over between runs and has trouble with update checks. Documents open when the main window closes are lost, so users must reopen them by hand at the next start. Recent files opened after the edition becomes known may not appear after a restart. An option set back to its default can keep its old stored value. Help > Check for Updates should report the latest version, or the failure when the server does not answer, and stay usable afterwards. All of this needs tests that restart the studio the way a new run does.

Today StudioUnderTest starts the studio once per test run. On that first start it builds its StudioInitParameters inline, clears the registry root, and keeps the single StudioApplication for every test. Nothing can close the main window and start again, so behaviour that spans two runs cannot be tested: recent files read back at start, and documents restored at start. I need a way to end the program as a user does and to get a fresh studio on the next use of Shell.

So I am moving the parameter setup into a Parameters helper that both starts share. A started flag separates the first start from later ones. Only the first start wipes the registry root. A later start keeps whatever the earlier run wrote and just calls Shell.Start, as a real second launch would. Exit closes the MainForm on the UI thread and clears app, so the next Shell access starts the studio again. Closing the form is better than disposing the application directly, because the product saves its open documents from the form's FormClosing handler. A test that skipped that path would prove nothing about what a real exit saves.

On the product side, StudioShell now reads the registry root once in RegisterServices and keeps it. Recent files, options and the new open-documents list then live under the root the studio started with. That still needs to hold after the edition is set at run time, which probably changes what GetRegistryRoot returns. SaveOpenDocuments keeps only documents whose extensions are in RestorableFileTypes, and it stores the active one as the key's default value. RestoreOpenDocuments skips files that no longer exist. OptionsService.SetValue now deletes the group key before saving, because a group writes only values that differ from the defaults. Without that, setting an option back to its default would leave the stale value in place, and these tests reset options to their defaults in their cleanup. For Check for Updates, GetLatestVersionAsync now receives the handler as its user state instead of null. My guess is that the null state kept the command from re-enabling or broke its completion handling.

The update test needs local HTTP servers, so HandlerTests exposes Listen, Port and Serve, plus a WithUpdateSite helper that writes the DevartSite setting into the exe config and restores it afterwards. A MessagesSeen service replaces IMessageService and collects the shown texts in a BlockingCollection. That turns the asynchronous report into something a test can wait on with a timeout. It also keeps real message boxes from blocking the run. The test points the site at one live server and then at a stopped listener. It checks the LatestVersionFormat text and the CheckUpdatesFailed prefix, and finally checks that the command is enabled after UpdateCommand.

Clicking a menu item by menu name and command id was written inline in an earlier test. I am pulling it into ClickMenuItem so the Help menu tests can reuse it.

The restore test must pin down several things: only the .sql and .txt files come back, in order, while the deleted .sql and the .csv do not, and the first file is the active window. It sets the startup action to an empty environment so no start page interferes. The recent-files test opens a file after the edition is validated, exits, and expects that file first in RecentFiles on the next start. Every test restores the options, the message service and the temporary files in finally blocks, because the studio is shared across the Shell collection.